Some comments in TransactionRequest2 still use old member names such as AudioSink.alu, MessageBus.hbw() and MessageBus.anj(). The code beside them calls BufferSizes, GetChannelIndex() and SendNextQueued(). The comments should name the members the code actually uses so readers aren't misled.

The first field is encoded with TlvCodec2.EncodeField from AudioSink.BufferSizes, indexed by MessageBus.GetChannelIndex(). Later, before a new message is built, the code calls MessageBus.SendNextQueued(). The comments on these spots still say alu, hbw() and anj(). Those names probably don't exist any more, because the code uses different ones. Someone searching for them finds nothing, or guesses wrong about what the comment means. I'm only updating the comment text to match the identifiers the code already calls. Each comment's meaning stays the same: the field value comes from the indexed table and not from Param, and the queue call happens once with no argument and again with the message.

No behaviour changes, so there is nothing new for a test to pin down. I should grep the rest of this file, and probably the other files changed alongside it, for any remaining uses of the old names in comments, so they are all fixed together.